The editor's video player gets three things wrong. It reports the wrong length for any video not shot at 30 fps; a 60 fps clip shows twice its real duration. When a second video is prepared on the same player, the "prepared" notification fires more than once for it. Every time a video is prepared or released, its render texture is left behind, and the reticle preview player does the same. Lengths should be correct at any frame rate, each prepare should be announced exactly once, and old textures should be cleaned up.

In UnityVideoPlayer, OnVideoPrepared sets totalTime to the floor of frameCount divided by 30. That is only right for 30 fps footage. A 4-second clip at 60 fps has 240 frames and comes out as 8 seconds. The VideoPlayer already exposes length, so I will floor that instead. I could divide frameCount by frameRate, but length is the direct answer and avoids trouble with variable or rounded frame rates. The comment's example becomes 33.4 s giving 33.

Prepare adds OnVideoPrepared to prepareCompleted and SeekCompleted to seekCompleted on every call, and only Release removes them. So a second Prepare without a Release in between leaves two OnVideoPrepared handlers. The second video then raises OnPrepared twice, and the count reaches three instead of two. Detaching the handlers inside OnVideoPrepared would not cover seekCompleted, which has to stay attached while playing. The simplest idempotent fix is to subtract each handler right before adding it. C# events ignore a removal of a handler that is not subscribed, so the first call is unaffected. I will rewrite the summary comment to say that exactly one handler of each event is kept.

OnVideoPrepared also creates a fresh render texture sized to the decoded frame. It overwrites targetTexture without destroying the old one, and Release just sets targetTexture to null. Both paths leak a RenderTexture. I will destroy the existing texture before creating the replacement, and destroy it in Release before nulling it. Reusing the texture when the size matches would save an allocation, but it complicates the code for little gain. The new texture is still announced through OnTargetTextureChanged before OnPrepared, so listeners switch to it right away. UnityReticlePlayer has the same pattern in its OnVideoPrepared and Release and gets the same two destroys. I still want to check its Prepare for the handler build-up, but the texture fix is what it clearly needs.

On edge cases: Destroy is deferred until the end of the frame, so a listener still holding the old texture sees it become null only afterwards. That is acceptable because it has already received the replacement. Releasing with no texture prepared must stay harmless, which is why the destroy call is guarded by a null check.

For tests, I need real MP4 bytes that the test host's VideoPlayer can probably read. That means a small moov box with an mvhd and an mdhd carrying a 1000 timescale and the duration, a tkhd giving 64x32, an hdlr marked "vide", and an stsz whose sample count is seconds times fps. A helper steps Host.Program a given number of frames so preparation completes. Dispose should stop the host program so each test starts clean.

The tests should pin down four things. A 4-second 60 fps clip reports 4. Two successive prepares raise OnPrepared exactly twice. After the second prepare, the first announced texture compares equal to null while the second does not. After Release and one more frame, the second is gone too. The same texture assertions apply to UnityReticlePlayer, so the tests need the Reticle namespace imported.